Loading item data a second time into the same MapDataItemLib instance makes the weapon ID ranges and arrow fade coefficients grow, because old entries stay and new ones are appended. Separately, draining forge progress below level 1 can leave a negative leftover. Reloads should give the same tables as a fresh load, and forge values should never go negative.

Init() clears most of the lists it fills, such as combineTable, equipIdRangeStr/List and the throw coefficient lists. It leaves out weaponIdRangeStr, weaponIdRangeList and arrowFadeCoefList, and the doc comment on it even says so. Calling Init twice, which probably happens when tests load repo data more than once, therefore appends duplicate entries to those three. The fix is to clear them with the rest and drop the comment. I prefer that to guarding each call site, since Init is the one place that owns the reset.

In the forge drain loop, when lv drops to 1 or below, it sets lv and progress to 0 and breaks. The comment there admits the leftover forgeAtk is still subtracted afterwards, so progress can go negative. Setting forgeAtk to 0 at that floor consumes the remainder. Tests should check two things: loading twice yields the same list counts as loading once, and a large drain ends at level 0 with zero progress and nothing negative.